During a jacking run, a bearing that reaches the top ends the loop on the next pass. That is wrong when the jacking node is set to keep calculating after reaching the top. A rotor contact in the same step also fails to clear the unload and show-result decisions that a bearing event made earlier. The load/lift point output uses the current culture for number formatting, so results can contain commas on some machines. The run should continue when configured to, a rotor contact should fully override bearing events, and the output should not depend on locale.

Today the do-loop sets chosenMagneticReachBottomLast whenever the previous pass had chosenBearingReachTop or chosenMagneticReachBottom. That makes the next pass the last one. The jacking node carries a CalculateAfterReachTop setting, and this check ignores it, so the option never takes effect for a top contact. I will narrow the condition so a bearing top contact ends the run only when CalculateAfterReachTop is false. A rotor contact, chosenMagneticReachBottom, still ends it unconditionally. I am changing this condition instead of resetting chosenBearingReachTop elsewhere because the flag is probably still needed for the reporting path.

In the step where iniDicMagneticJackHeight has entries, the rotor contact is meant to override any bearing event. It already clears chosenBearingGetNegClearance and chosenBearingReachTop. It leaves unloadThisCycle and showResultThisCycle alone, though, and an earlier bearing decision in the same step may have set them. I will clear both there so the rotor contact is the only event acted on. The comment will say "any bearing event" instead of listing top and bottom. I still need to check where those two flags are set, to confirm that clearing them cannot swallow a result the rotor contact path should show.

In the result writer, the JackIndex already uses the invariant culture, but the F15 formatting of jackLoadRecord and jackUpRecord does not. I will pass CultureInfo.InvariantCulture to both. Tests should cover three things. A top contact with CalculateAfterReachTop set should continue past the next pass, and without it the loop should stop. A rotor contact and a bearing event in one step should produce no unload and no shown result for that cycle. Under a comma-decimal culture the X and Y values should still be written with dots.